The championship custom lineup box cannot list the lineup players or let me swap them. It should show each lineup player by position and let me pick two rows to swap them, or swap their defensive positions on a formation page. This should work the same way it already does in the My Club lineup box.

Today LineupBoxUI.OnPick holds the pick-then-swap logic inline. It keeps the first picked player. On the second pick it clears the selection. If that second player differs from the first, it calls SwapPosition on the Formation page and SwapPlayer otherwise. Picking the same player twice just clears the selection without swapping. The championship custom lineup box needs exactly this behaviour, so I am moving it into a static MyClubListItemUI.Pick that takes the current pick, the new player and a swap delegate, and returns the new pick. Both boxes then share one rule and do not drift apart.

Choosing SwapPosition or SwapPlayer by currPage stays in LineupBoxUI, and Refresh still follows the pick. A test should pin down three things: the first pick is returned as picked, a second distinct pick calls swap with both cardUIDs and rosterNOs in that order and returns null, and re-picking the same player returns null with no swap.